When a Business Central shortcut dimension is set to "Project Task", posted GL entries get the expense's project code in that dimension instead of its project task code. This happens whenever the expense has a real project value rather than "NA". It affects all eight shortcut dimensions. Users who map a dimension to Project Task see wrong dimension values on their journal lines and must correct them by hand. A dimension set to "Project Task" should always take the project task value. A dimension set to "Project" should keep taking the project value.

Each of the eight shortcut dimension blocks picks a value through a chain of else-if tests. Each test checks whether the configured dimension string contains a keyword and whether the matching expense field is not "NA". Only the first match applies. The existing comment says "Customer[H]" and "Project[H]" are placed before "Customer" and "Project" so the plain tests do not catch them. The same problem exists for "Project Task", and nothing guards against it. The plain "Project" test comes first, and "Project Task" contains "Project", so whenever `TRNProject` is not "NA" the dimension gets `TRNProject`. The "Project Task" branch is reached only when `TRNProject` happens to be "NA".

The comment even records this as known behaviour. So the intent was clearly to honour the "Project Task" setting, but the ordering defeats it.

I see two fixes. One is to move the "Project Task" test above the plain "Project" test, as is done for the [H] variants. The other is to make the plain "Project" test refuse strings that contain "Project Task". I prefer the exclusion. It keeps the branch order the same in all eight blocks, so I do not have to reshuffle surrounding branches or check that a move does not change precedence against some other keyword. It also makes each condition say exactly what it matches when read on its own. The change is the same one-condition edit in dimensions 1 through 8. I also update the comment so it says the plain "Project" test excludes "Project Task" rather than describing the old fall-through.

Edge cases. A setting of plain "Project" keeps its current behaviour. A "Project Task" setting with a non-NA `TRNProjectTask` now gets the task value. A "Project Task" setting whose `TRNProjectTask` is "NA" no longer falls back to `TRNProject`. It continues to whatever branches follow in the chain, and I still need to check what those do. I think that is the correct outcome, because silently posting the project code under a task dimension is the bug itself. "Project[H]" settings are unaffected because their branch is tested earlier. The checks use plain `Contains`, which is case-sensitive, so matching behaviour for differently cased settings stays the same.

Other places that map dimension names to expense fields, for example other posting paths or journal types, probably share the same chain. They need a look to see whether the same fall-through exists there and should get the same guard.

A test should set each of the eight dimensions to "Project Task" with both `TRNProject` and `TRNProjectTask` holding distinct non-NA values, and assert that the entry carries the task value. A second case should set the dimension to "Project" and assert the project value is still used. A third should cover "Project Task" with `TRNProjectTask` equal to "NA" and assert that the project value is not used.